The select screen's tests disagree with the game in two places. The game asks for the mission and store scenes as "mission" and "store", but the tests still register and expect "Mission" and "Store". The tests should use the names the game actually requests, so a navigation mistake can't hide behind a case mismatch. Separately, switching the language to Korean from the options updates static labels but is not checked for texts filled in at run time, such as the bar's level name and each gun's difficulty. These should switch too, and the tests should prove it.

Right now the play path (AK-47 through the wiki popup to the mission) and the store path mark "Mission" and "Store" reachable and assert those names on Application.loadedLevelName. The buttons probably load the scenes by lowercase name, and loadedLevelName probably reports the name that was requested. The reachability check and the assertions are then keyed to a name nothing asks for. I'll rename the reachable entries and the expected loadedLevelName to "mission" and "store" across this file. Tests elsewhere that tap into these scenes need the same change. Direct Host.LoadScene("Mission") calls and "Select" stay as they are, because those names are still what gets requested.

The language test taps title_option and UI_popup_Language, then checks only that UI_popup_SoundOn2 reads "켜기". That label is static. Texts that scripts assign at run time from a string key are a different case: they only follow the language if they are re-resolved when it changes. I'll add two checks right after the switch. The Bar's Text_Lv should read "훈련병", and the AK-47_GunInfoBar's Difficulty/Text_Difficulty should read "노멀". The first covers the select bar and the second covers the per-gun info bars.

The edge case is timing. The test asserts immediately after the tap with no Host.Run in between, so the refresh has to happen synchronously when the language changes, not on a later frame. Whatever rewrites those runtime texts still needs a look to confirm it updates existing bars and doesn't just affect bars created afterwards. The tests should pin the exact Korean strings and the exact lowercase scene names.